The user-role edit form in SmartPortal has three problems. The form does not submit to the intended URL. The application role dropdown posts the role name as its value while showing the role id as its text, which is the wrong way round. After a user role is saved or deleted, the group role rebuild never runs because the result check looks for the wrong outcome. I want the form to post to the run-option URL and the dropdown to show role names while submitting role ids. I also want the group roles to rebuild after every successful save or delete, so permissions stay consistent.

Right now the target URL from User.CreateUrl(RunOption, BaseUrl) is assigned to Inputs.Action. Inputs is the InputList item nested inside the form, so the form element itself probably never gets the action, and a submit may not go to the run-option URL. The URL belongs on Form.Action, and the Inputs item keeps only its class. The dropdown is wired with ItemAttribute.DdValue set to "RoleName" and DdDisplay set to AdvColumnNames.ApplicationRoleId. That is backwards for a column called ApplicationRoleId: the posted value ends up being a name, while the preselection code compares against BaseDetail[ApplicationRoleId], which is an id. I'll switch to DataTextField for "RoleName" and DataValueField for the id column and fix the comment to match. I'm assuming the renderer honours DataTextField and DataValueField for InputDropDown, and I need to check that before relying on it.

In both the save path and the Delete method, the follow-up loop over Application.Businesses only runs when sqlResult.ResultType equals ResultType.Accept. A successful handler call probably reports ResultType.Success, so the rebuild of each matching group's roles is effectively skipped. Changing both comparisons to Success fixes that. Only one of the two would leave save and delete inconsistent. The surrounding comments still talk about an "accepted" save or delete; the wording is loose but the meaning holds.

Tests should pin down three things. The rendered form carries the action URL. Each dropdown option has the role id as its value and the role name as its text, and an existing role is still preselected. A successful save and a successful delete each trigger the group role rebuild, and a failed result does not.